The Eden interop wrapper for the Forest library is missing two things. There is no way to ask how many height-growth points a tree species has, so callers of TreeSpeciesSetHeightGrowth cannot tell which index i is valid. The dimensions of EntityPosCoord (X, Y and elevation Z) also have no names, so callers pass bare integers.

Right now the wrapper has TreeSpeciesSetHeightGrowth(species, i, age, mpy), which returns a bool. Nothing tells managed code how many growth points exist, so any editor or loader that fills them in has to hard-code the count. Entity position access also uses raw dimension indices. I want to expose the native NumHeightGrowthPoint export as a static extern. It uses the same cdecl DllImport pattern as the other imports and takes no arguments, because the count is global and not per species. That is simpler than keeping a managed constant that could drift from the native side. I will also add a PositionProperty enum with X = 0, Y = 1, Z = 2 and a doc comment saying that Z is the elevation.

Edge cases: if Forest.dll does not export NumHeightGrowthPoint, the call fails at runtime with EntryPointNotFoundException, so the native build needs checking. A test should pin down that NumHeightGrowthPoint returns a positive count. It should also check that the last index it implies is accepted by TreeSpeciesSetHeightGrowth.